When a crop sits in a rotation slot other than the first, its salinity yield calculation and its curve-number runoff use the wrong crop's data. They use the catalogue entry at the slot's index instead of the crop actually chosen for that slot. So Barley placed third after Maize and Wheat gets different results than Barley alone under the same weather and irrigation water. Each slot should use its own crop's parameters.

In the yield-with-salinity loops, both the base-yield and the adjusted-yield branches compare ecs_n against eceu(i) and use it in the linear decline (1 - k_s*(ecs_n - eceu(i))). Here i is the rotation slot, but eceu is indexed by catalogue crop. When a crop is chosen, the per-slot value is already stored in eceu_coef(ncr) = eceu(n_selected). The fix here is therefore to read eceu_coef(i) in both places. The alternative is to map the slot back to a catalogue index each time. I prefer the per-slot array because the slot already owns bs_coef and the other coefficients.

The same slot-versus-catalogue confusion appears in analyze_weather, where CN2(ii, ...) is indexed by slot. There is no per-slot curve-number array, so the catalogue index has to be recorded per slot. I'll set n_crop_rot(ncr) = n_selected when the crop is chosen, make n_crop_rot Public, and index CN2 through n_crop_rot(ii). Other eceu(i)-style indexing probably deserves a look as well. A test should grow Barley alone and Barley in slot 3 after Maize and Wheat on the same weather, with water EC set to 6. It should assert that the seasonal curve-number precipitation sums and the salinity yield cell match.